The handler names wired up in the main form's designer setup are vague and don't say what the handlers do. About_Click serves both the F1 about menu item and the help-tour toolbar button, and playButton_Click only names the button, not the action. This is part of a wider cleanup that renames opaque names so they say what they do. The wanted outcome is descriptive handler names with behaviour left unchanged.

Right now the designer wires aboutMenu.Click (F1) and helpTourButton.Click to About_Click, and playButton.Click to playButton_Click. The comment at the toolbar button already says it shares the about handler so that both the button and F1 reach the same dialog. So "About" undersells the handler: it serves any entry point that opens the info dialog. I am renaming it to ShowInfoDialog_Click and keeping one shared handler rather than splitting it per control. That keeps the two entry points in step. playButton_Click becomes playFromCursor_Click, which probably describes what it does. That should be checked in the handler body, since the button's tooltip reads "_scriptReloadToolTip".

The handler methods themselves live in the code-behind partial class and must be renamed in the same change, or the designer won't compile. I also need to search for any other direct callers of About_Click or playButton_Click. This sits with other renames in the form and related files, such as SpeechSegment and TtsVoice. A test, or at least a manual check, should confirm that F1, the help-tour button and the play button still open or trigger the same behaviour as before.